In the battle manager, the two helpers that work out where an attacker steps toward a target use local names that say nothing about what the values are. comVector3 holds the attacker-to-target direction, floatDistance holds the gap between the two characters, and temp holds the point where they meet. Anyone reading or tuning the positioning math has to decode these names first. I want the locals renamed so the names describe their meaning, with the computed positions staying exactly the same, so later changes to combat spacing are easier to review.

Two methods in CBattleManager do the positioning. The first clamps t to 0..1. It takes the vector from cAvatar's character to tAvatar's, normalizes it in place, and measures the distance with Vector3.Distance. It then returns the attacker's position plus t times that unit direction, scaled by the distance minus both avatarCapsule.boundRadius values. The second builds the same vector without normalizing the stored value. It takes the midpoint of the two positions, shifted by offset along the normalized vector, and places pos_a one attacker radius back from that point and pos_b one target radius forward. The math is fine. The trouble is only the names: comVector3, floatDistance and temp tell a reader nothing, and the comments have to carry all the meaning.

I'll rename them to direction, distance and meetPoint. In the second method, direction still holds the unnormalized difference and each use calls .normalized. Changing that would be a behaviour-adjacent edit, so I'm keeping it out of a pure rename. I'm also leaving pos_a, pos_b, vAction and the parameter names alone. They may be referenced elsewhere, so renaming them would widen the change. The locals are method-scoped, so nothing outside these two methods needs to change.

The tests should pin down the values the comments already give. Ten units apart with radii 1 and 1, t = 1 gives 8 units out and t = 0.5 gives 4. With the attacker at 0, the target at 10 on x, radii 1 and offset 0, pos_a is 4 and pos_b is 6.